Guard-expression code generation turns each reference into text through GuardExpressions.canonicalReferenceText, and the core module is moving away from that entry point. Every code generation site must derive reference text from the core module's current helper, the same way at every site. Otherwise the generators stop building, or different sites end up spelling the same reference differently. That would break symbol resolution and the "token." field detection across the generated PLC code.

The local Resolve helper here passes GuardExpressions.canonicalReferenceText(reference) into ResolveSymbolRef as the last argument. That text is the key the resolver uses, so it decides which symbol, global or snapshot a reference maps to. Many sibling generators do the same thing: they resolve references, collect reference lists, and test the text with StartsWith("token.", Ordinal). Some then take Substring(6) to get the product field name. All of them have to agree on one textual form. If they do not, one reference can produce two symbols, or a token field can be missed.

The fix is to switch every one of these call sites to GuardExpressions.referenceText together, including this one. A local shim that keeps the old name alive looks tempting, but it would leave two names for one idea and invite drift. I am not changing ResolveSymbolRef's signature or the expression switch; only the text argument changes. Nearby comments still say the text is "canonical" so that different spellings resolve through one text. I still need to check that referenceText in Core really normalizes. If it does not, those comments are wrong and the resolver behaves differently.

The edge cases turn on the exact shape of the text. The "token." test is ordinal and case-sensitive, and the prefix strip assumes exactly six characters. So any difference in spacing, casing or separators between the old and new helper would silently change how references are classified. Tests should pin that "token.width" still yields "width", that two spellings of one reference resolve to a single symbol, and that non-token references still go through ResolveSymbolRef as before.